The picked-action signed-out view classes in ViewModule carry opaque names like pp, pn, po, pm and pl. Readers can't tell what each step does or follow call sites such as the screen-environment Invoke. These classes should have names that describe their role, so the flow is readable and maintainable.

Today the screen variant's Invoke runs the optional action reader and then builds a pp over EntityStatusView<string>, Unit, Unit, Unit, Location and MVOption<Never> with valueViewInfo, builder and environment, invoking it with the action. pp takes an FSharpValueOption<Actions.View>, and the doc comments already describe it as recording the action and then showing the signed-out view. The name says none of that. This is a pure rename. Behaviour, type arguments and constructor arguments stay exactly as they are.

I'm calling pp RecordPickedActionThenSignedOut. The neighbours get names on the same pattern: pn becomes DeferredSignedOutAsErrorForPickedAction, po becomes UnitStepThenSignedOutForPickedAction, pm becomes SignedOutReaderAsErrorForPickedAction, and pl becomes SignedOutViewAsErrorForPickedAction. I'd rather do this than add comments to the short names, because every call site gains from it. Every construction site in the other Invoke overloads, the references to pl.dam, and the doc comments that mention the old names all need updating. The other partial-class pieces for these types probably also need a look. A clean build is the check, with existing view tests passing unchanged.